Tracked-duration totals lose time. Each sighting adds only whole seconds to the running total, so 2500 ms counts as 2 seconds and anything under a second counts as nothing. Totals should include fractional seconds so the accumulated detection time is accurate.

In StopDTM the stopwatch is stopped and `timer += s.ElapsedMilliseconds/1000` runs. ElapsedMilliseconds is a long, so this is integer division and the remainder is thrown away on every sighting. Over many short sightings the shortfall adds up, and sightings under a second contribute zero. The fix is to divide by a float literal, 1000f, so the quotient keeps its fraction. I prefer this to dividing TimeSpan seconds or keeping raw milliseconds because it is the smallest edit. The same pattern appears in the sibling handlers, so they need the same change for consistent totals.

For this to compile and keep the fraction, `timer` must be a floating-point field. I probably need to confirm that, and also check how the stored totals are saved and loaded, since an integer store would truncate again. The explanatory comment should describe the new behaviour. A test should pin down that a 2500 ms sighting adds 2.5 seconds and a sub-second sighting adds a non-zero amount.